The cake game's test suite covers earlier steps such as the butter melting, but nothing exercises the oven step. Nothing checks that a player can open the oven, slide the pan in, close it, switch it on, wait out the bake, then open it and take the pan out, or that the step reports itself finished afterward. Baked results are also unchecked: the timer should read zero, cake batter should be fully risen and carry the baked texture, and cookies should have their baked look fully faded in. I want tests that pin down this whole round for both a cake pan and a cookie tray.

The suite already drives other steps through helpers like Wire, Prefab, Clips, Drag, TapGuide, Play and Live, stepping time with Player.StepSeconds and collecting finished steps in done. The oven step, CakeStep.Baking, has no coverage. That means a break in the swipe handling, the animation chain or the baked-state visuals in GameCakeOvenControl, GameCakeBakingControl and the two item types would go unnoticed. I want the same style of test: build the scene objects by hand, play the step, feed it gestures, and assert the final state.

Setup needs an oven object whose m_Animaiton_Oven (the field really is spelled that way) has clips for open, close and end at 0.3s and a baking clip at 3.5s. I keep the object inactive while wiring and activate it afterward, probably so its Awake or Start sees the wired fields. The tray comes from a pan prefab name. It gets ready, oven_in and out clips, and one child item, either a GameCakeBakingItem or a GameCookieBakingItem. Gestures are vertical swipes from a fixed point. The first move is a small nudge in the swipe's sign, then two equal moves. That sign step probably gets past a drag threshold before the real motion. The sequence is: swipe down to open, up twice for pan in and close, a guide tap to switch on, then a long wait. After that come two downward swipes to open and take the pan out, and a final wait. The waits are tuned to the clip lengths so each animation finishes before the next input arrives.

I put the round in one shared method and give it a callback that runs once baking is done, before the oven reopens. That is the only moment when the baked visuals and the timer can be inspected while the items still exist. Two separate test bodies would duplicate about twenty lines of timing. At the end the method checks that done holds exactly Baking and that no GameCakeBakingControl is left alive.

The cake case asserts m_TimeText reads "00:00", the batter's m_Render has local y scale 1, and its material texture is the same object as sc.TextureControl.GetBakingTexture(). The cookie case sets Global.m_CurRecipeItemID to ClassicCookie, uses the cookie tray prefab, and asserts m_BakeRenderer's alpha is 1. If the step-seconds values turn out too tight against the real animation chain, the timings will need adjusting, not the assertions.